The field declarations in AScreenItem spell out System.Collections.Generic.Dictionary in full on both the type and the initializer. This makes the lines long and hard to scan. I want these declarations to read cleanly with short type names. Behaviour, serialization and the Odin inspector attributes must stay exactly the same.

AScreenItem declares three dictionaries: gameEventAnimatorTriggers, uiSelectables and animatorListeners. Each one writes the fully qualified generic namespace twice, once for the field type and once in the constructor call. The file currently imports only UnityEngine, UnityEngine.UI and Sirenix.OdinInspector, so the long form is the only way those names resolve today. I will add a using directive for System.Collections.Generic at the top and shorten each declaration to plain Dictionary. That keeps the attributes, access modifiers, readonly and the initializers unchanged. System.Action stays qualified because System itself is still not imported, and that is outside this cleanup.

I need to watch for name ambiguity. With the namespace imported, any Dictionary-named type under UnityEngine or Sirenix.OdinInspector would cause a conflict. I also need to check the rest of the file for other fully qualified collection uses that should match the new style. The field names and types do not change, so serialized data should deserialize as before. Compiling cleanly and seeing the inspector show the same fields is enough to verify it.